When the service rereads its configuration and the config file cannot be read, it logs a warning but never calls the listener start at all, so a listener that is not running stays down. Unreadable config should fall back to the current port, and startup and rereads should behave the same way.

Right now OnStart and rereadConfig each read the config in their own way. OnStart puts readConfig().listenerPort into the listenerPort field inside a try. If that fails, it logs "Cannot read " plus ConfigFilename through writeEventLogOnce and still calls startListener with whatever the field holds. rereadConfig puts the startListener call inside the try. So when readConfig throws, the call is skipped entirely, not made with the current port. I want a single path: start from the current listenerPort, overwrite it with the configured port only if the read succeeds, log the same warning on failure, and always call startListener. OnStart then calls rereadConfig after startChild, the same place it started the listener before.

One thing still needs a look. OnStart will no longer assign listenerPort itself, so the fallback only tracks the last good port if startListener records the port it binds. If it does not, a later failed read falls back to the field's initial value. Tests should cover three cases: a missing or corrupt config at startup still gives a listener on the default port; a failed reread keeps listening on the previous port; and the warning is logged once.